ReplaceBytes hangs forever when a byte maps to itself, such as replacing "cf" with "cF". Bytes written by one pair can also be found and replaced again by a later pair. Every replacement should apply once, to the buffer as it was passed in.

Today ReplaceBytes loops over each find byte and calls Array.IndexOf on the whole buffer, starting from the beginning each time, then writes the replacement at that spot. The only way out is IndexOf returning -1. If replaceBytes[i] equals findBytes[i], the same position is found again and again, which the existing comment already admits. There is a second problem: later pairs search the buffer after earlier writes, so one byte can be rewritten in a chain. Skipping pairs whose bytes are equal would stop the hang but would keep the chaining.

Instead, I search a clone of the original buffer and start each search at index + 1. Each pass then moves forward and stops at the end. All lookups see the untouched bytes, while the writes go to buffer. After a pass, index is -1 again, so the next pair starts scanning from 0. This does change behaviour: chained replacements no longer cascade. Callers should probably be checked for any that relied on that. The test should run the "cf" to "cF" case under a timeout and check the result reads "class Foo".